The week number reported for employee day rows is one lower than the real ISO week. For example, 8–10 March 2024 shows as week 9 instead of week 10. Timesheets and reports should show the correct ISO week so they match the calendar users see.

The SQL that builds the day rows computes weeknumber as DATEPART(ISOWK, td.occday) - 1. Every row therefore lands one week early. The test for GetEmployeeDayRows makes this visible: Friday 8 March 2024 through Sunday 10 March 2024 all come back with Week 9, but ISO week 10 runs Monday 4 through Sunday 10 March. The subtraction has no obvious reason. ISOWK already gives the number people expect, with Monday-start weeks and week 1 containing the first Thursday. I can't see anything in these rows that needs a zero-based or shifted value. The fix is to drop the "- 1" and return the ISO week as is, rather than shifting it somewhere downstream.

Edge cases are the year boundaries. The old code could yield week 0 in early January, and ISOWK alone can give 52 or 53 for days belonging to the previous ISO year. Any consumer that relies on the shifted value, such as grouping by week or comparing with header data, probably needs a look. The test should pin Week 10 for all three days from Friday through Sunday, which also confirms the Sunday stays in the same week. The other columns keep their current expected values.